When the bridge list reply comes back empty after a previous reply that had bridges, the bridge count still holds the old number. Anything that reads the count then acts as if bridges exist. Opening the menu on an empty list should work cleanly and raise no errors.

In the handler that parses the bridge list reply, BridgeName and BridgeID are cleared at the top. NUM is only assigned when the list is non-empty. So a false state or an empty list leaves NUM at whatever the last non-empty reply set it to, while the lists themselves are empty. BridgeChooseClick.Start copies BridgeData.NUM into its own count. It probably then indexes or iterates the now-empty lists, which is where errors would come from. The simplest fix is to reset NUM together with the two lists, so all three describe the same reply. I don't want to patch every reader to check list lengths instead.

The doc comment on NUM and the comment in BridgeChooseClick.Start both need rewording. Start can still run before any reply arrives and take a stale value, so that caveat stays. A test should load a full list, then serve an empty one, reload the scene, wait until BridgeName is empty, click the menu, and assert there are no errors.